On the cart address edit view, the guest email section builds two separate BooleanReverseConverter instances, one for the layout's visibility and one for the entry's enabled state. It is needless duplication in the view setup. One shared converter should serve both bindings, with behaviour unchanged.

Right now the email StackLayout binds IsVisible to IsUserLoggedIn through a freshly constructed BooleanReverseConverter. The email Entry binds IsEnabled to the same property through another new instance. Both bindings ask the same question of the same source, so there is no reason for two objects. The converter probably holds no per-binding state, since it just negates a boolean. One instance created just before the email layout and passed to both SetBinding calls should behave identically. I still need to confirm that BooleanReverseConverter keeps no state, because sharing an instance that did would be a real change.

I'm keeping this local to the constructor rather than making a static shared field or a resource. That would widen the scope for two uses. The Text binding to addressDetails.Email is untouched. Any test should pin down that for a guest the email field is visible and editable, and for a signed-in user it is hidden and disabled, exactly as before.